The hand-written partial parser files for the Sigma300 assembler no longer build against the ANTLR runtime and the generated parser code the project now uses. Every place that pops the follow set after a sub-rule call refers to a shared-state member the runtime does not have. These partial classes also sit in the global namespace, so they no longer combine with the rest of their classes. I want these files to compile and merge with their generated counterparts again, with parsing and error recovery behaving exactly as before. Until then the assembler cannot be built.

Right now the tree parser code for dot products, dual-accumulator multiplies, dual data squaring and the parallel load/store paths for DM0 and DM1 follows the usual ANTLR pattern. It calls PushFollow with a FOLLOW_ set and then calls the sub-rule, for example mult2_regxy, prll_accum, pointer, ptr_offset or ptr_increment. After that it decrements state.followingStackPointer to pop the entry. That member name belongs to the older shared-state class. The runtime we build against exposes the follow-stack index as _fsp. As a result, every one of these pops is a compile error, and the same pop appears in the sibling partial files for S300Parser, S300_S300RealParallel, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel.

The second problem is the namespace. These partial class declarations have no namespace, while their other halves are probably declared inside Sigma300. C# only merges partial declarations that share a namespace. Left alone, the compiler would treat them as separate classes, and the hand-written rules would lose access to the FOLLOW_ fields, the state member and helpers such as Type and _parse_pass. I will add a file-scoped namespace Sigma300 after the existing using directives. That is the least intrusive form, because it leaves the class bodies untouched apart from the pop itself. It does require a C# 10 or later language version, which the project setting should confirm. The file already has using Sigma300, which stays harmless. The load/store file also imports ANTLR.Library, which I will drop, since it probably no longer exists with this runtime.

I could wrap the pop in a helper such as a PopFollow method on the base SigmaParser. That would hide the member name from future runtime changes. But the generated parts of these same classes already write state._fsp-- directly. Matching that convention keeps the hand-written code consistent with the generated code and makes the mechanical rename easy to review. Each rename is one for one and keeps its position, right after the sub-rule call and before anything reads the result. The surrounding comments explain why the pairing matters: a missed pop leaves a stale follow set that error recovery would later use to resynchronise.

The edge cases are in the optional and alternative branches. These include the alt158 and alt159 pointer-increment choices, the optional ptr_offset after pointer, the dot3_special alternatives, and the branches that pick a load or a store. In each of them the pop has to sit inside the same branch as its PushFollow, so the stack stays balanced whichever path runs. I am not moving any pops, only renaming them, so that balance is preserved. Cross-parser calls such as MainParser.pom() and gS300.sat_signext() pop this parser's own state. That is the existing behaviour and I leave it as it is.

Other uses of runtime members remain and still need a look against the new runtime, for example Token.UP and Token.DOWN in the Match calls. The partial files I am not editing here also need the same namespace and rename treatment. Otherwise the build will break somewhere else.

A test should show that the project compiles and that the assembler produces the same output for sources using dual-accumulator multiply, dot-product special forms and parallel DM0/DM1 loads and stores with and without offsets and increments. It should also include one input with a deliberate syntax error inside such a construct, to show that error recovery still resynchronises where it did before, which would expose any unbalanced follow stack.